The tooltip code that shows cost, hit chance, distance and validity when hovering a cell or a unit keeps a throwaway local named `flag`. The name says nothing about its meaning. I want these two handlers to read clearly, with no change in behaviour, in line with the readability cleanup going on elsewhere in the codebase.

Both hover handlers collect the display values and then call RefreshView. In the cell handler that is GetCostByState(sender) and the distance from _combatUnit.Cell. In the unit handler it is also attackRange and GetChanceToHitByState(unit). Each handler stores IsValidTarget(sender) in a local bool called `flag` that is read exactly once, as the last argument to RefreshView, and then calls Show(). The name hides what the value is. I could rename it to something like isValidTarget, but the call already names itself. Passing IsValidTarget(sender) inline removes the uninformative local without adding a redundant one.

Evaluation order matters a little. IsValidTarget still runs after the distance and cost lookups, now as the last argument evaluated before RefreshView. So if it has side effects, their order relative to the other calls is unchanged, and there are no edge cases beyond that. The other hover paths in this class probably deserve a look for the same pattern. A test only needs to confirm that RefreshView still receives the same validity value for valid and invalid targets.